The AI description write path still carries an engine type and parameters named after one particular product ("AdaltaLio"). That misdescribes what they are, which is a record of whatever AI engine produced the text. Please rename the engine DTO and the parameters across the columns, tables and glossary entries write services and their interfaces to neutral names. Stored data and runtime behaviour should stay as they are.

Today PutAiDescriptions in the columns write service loops over the objects and checks DocumentationEdit permission for each. It then either saves the text as a normal description or passes generatedByAdaltaLio through UpdateAiDescription along with the object and ObjectClass. The description writers serialize that DTO into DescriptionAiBy, and a null value becomes an empty DTO. Nothing about the logic is wrong. The trouble is that the name ties a generic engine record to one product. I'm going with a plain rename to GeneratedByAIEngineDTO and generatedByAIEngine rather than adding an alias or wrapper, because a second name for the same thing would only spread the confusion.

The rename has to be applied consistently. That means IColumnsWriteService, the tables and entries interfaces and their services, IDatabaseObjectWriteService, IFollowingDatabaseObjectWriteService, IDescriptionBaseWriteService, both description writers and the DTO declaration itself. Callers such as controllers still need a look. If the DTO's property names stay the same, the serialized JSON in DescriptionAiBy probably keeps its shape, so existing rows should still read back. A test should check that a null engine still produces an empty-object JSON string. It should also check that a populated engine round-trips unchanged, and that saveAsDescription=true still skips the engine info.